The star-picture card code (challenge, lighten, redraw) no longer builds. Its result codes point at names that the challenge, lighten and redraw reply messages no longer have. The file also imports several namespaces that no longer resolve. Other files are being cleaned up the same way. I want this file to compile again. Each reply should still carry the same outcome: success, not enough cards, already lightened, or failed in the challenge copy map. Players must keep getting the same answers when they challenge, lighten or redraw a star picture.

Today each handler fills a reply message and sets its result to an int cast from a nested enum on that message type. The challenge handler has three outcomes: succeed, cards not enough and already lightened, all read from GC_StarPicture_Challenge_Ret.eResult. The lighten path uses GC_StarPicture_Lighten_Ret.eResult for plain success and for the copy-map failure, and the redraw path uses GC_StarPicture_Redraw_Ret.eResult for success. Those reply types now expose their codes through an enum called OprResult, with members such as SUCCESS, SOME_CARD_NOT_ENOUGH, ALREADY_LIGHTENED and CHALLENGE_FAILED. The old eResult members will not compile. On top of that, the file imports Common, FendaFen.SDK, ProtoMessage and Shark.DA, and those no longer resolve.

The fix is a one-to-one mapping of each old member to its new counterpart, plus dropping the dead imports. I keep System, System.Collections.Generic, SharkServer and the Vector3 alias. I could wrap the codes behind local constants or a helper, but every other call site in the project is being pointed straight at the message type's own enum. Doing the same here keeps the file consistent, and the reply type stays the single source of truth. The one mapping that needs care is Lighten_FiaildInChallengeCopyMap. It goes to CHALLENGE_FAILED, which I believe is the same meaning: lightening failed because the challenge copy map was lost. I will still confirm that against the enum's definition.

The value goes onto the wire as a plain int, so the names are not the real risk. The real risk is whether each new member has the same numeric value as the old one. If OprResult is numbered differently, the client would show the wrong outcome without any error. I need to look at the OprResult definitions on all three reply types before trusting the rename. Removing imports can also break other lines in this file. The logging call uses LogSystem.PlayerDevelopment fully qualified, so LogSystem must still resolve as a type from what remains. Any other type that came in through the dropped namespaces will show up at compile time and needs a look.

A test should drive each branch and assert the exact integer in ret.result. For challenge, that is success with enough cards, too few cards, and a star picture that is already lightened. For lighten, it is success and failure in the copy map, and for redraw it is success. The test should also check that starPictureId and challengeCount are still filled as before.